Loading a device backup can quietly destroy data or produce broken output. If an encrypted file inside an item's archive fails to decrypt, the original file is already deleted and the load still reports success. Decrypted output can also carry trailing zero bytes or come out short, and files left in the working extraction folder by an earlier run can get mixed into the rewritten archive. When decryption or re-encryption fails, the load should fail and leave the source files untouched. Decrypted data should be exactly the plaintext, and each run should start from a clean working folder.

Today the load path loops over items and calls SaveMtpUtilFilesIntoTempFolder for each one, then sets ServiceState.Loaded regardless of what that call returned. The helper returns a string, and it already returns null when an item has no FileContent or PcFilePath, which is a skip rather than a failure. Inside, the encrypted-file update reads each file into a byte array, deletes the source, and only then calls DecryptAES128. The comment there admits that a decryption failure gives null, Encrypt then catches the resulting exception and returns false, and by then the source file is gone. Encrypt's return value is ignored as well. The exml path has the same ordering: it deletes exmlfilepath and only afterwards decrypts.

I want the load to report ServiceState.Failed when the helper returns null, with a log line naming FileName. For null to mean failure, the harmless skip for a missing FileContent or PcFilePath has to return something else. An empty string keeps its "nothing written" sense without tripping the new check. I still need to look at how the inner update's false result reaches the helper's return value and whether it ends up as null. If it doesn't, the new check in the load path won't catch these failures. Other callers of the helper should also be checked in case any treat null or empty differently.

In both update paths, the fix is to decrypt first and return false before any delete when DecryptAES128 gives null. The delete stays, but it moves after a successful decrypt. In the normal path I also check Encrypt's result and return false if it fails. The source is deleted by that point, so a failed Encrypt still leaves it missing. I could have wrapped everything in a try/catch and restored the file, but simply reordering avoids the destructive step in the common failure case and is much smaller.

DecryptAES128 makes a single Read call on the CryptoStream into a buffer sized to the ciphertext. A stream Read is not promised to fill the buffer in one call, so a large file could come back truncated. Even when it does fill, PKCS7 padding makes the ciphertext longer than the plaintext, so the unused tail is left as zeros and written out as part of the file. I'll loop until Read returns 0, adding up the count, and then shrink the array to that total with Array.Resize. The buffer-size reasoning in the comment still holds, because the plaintext can never exceed the ciphertext length. Only the last sentence of that comment needs updating.

The Unzip working folder under targetFolder is only created when it is missing. Leftovers from a previous or interrupted run stay in it and would be zipped back into the archive. I'll delete it recursively if it exists and always create it fresh. If something else holds a file open in that folder, Directory.Delete will throw. That is probably acceptable, but I should check that the surrounding try covers it or that the caller expects it.

Tests should cover several cases. An item whose encrypted entry holds corrupt ciphertext should make the load return Failed, and the source file should still be on disk. An item with no FileContent should still load. A decrypted file should have exactly the plaintext's length, with no trailing zeros, for sizes both on and off the block boundary, including something larger than one internal read. A file planted in the Unzip folder before the run should not appear in the output.